The app's update checks compare version strings as plain text. Once a version segment reaches two digits, "1.10.0" sorts below "1.9.0". Then the update prompt and the required-version block fire wrongly or never fire. Versions should compare by their numeric parts.

Right now TopScene checks currentVersion against ApplicationLogic.Instance.latestVersion with string.CompareTo, and the bootstrap code in ApplicationLogic does the same against requiredVersion. CompareTo is a culture-aware text comparison, so it works character by character. That is only right while every segment has the same width. "2.10" loses to "2.9", which means a newer client could be sent to the store, or an outdated one let through the ClientAppVersionError gate. I'll add one static helper in TopScene that splits on '.', pads the shorter version with "0", and compares segment by segment. Numeric segments compare as integers, and anything else falls back to ordinal string comparison. That keeps suffixes like "3-beta" from throwing.

ApplicationLogic has to call the same helper so the two checks can't disagree. I'm making it internal static rather than private for that reason. Null inputs defer to string.Compare. latestVersion may be empty, and an empty string splits to a single "" segment that doesn't parse, so it compares ordinally. Tests should cover "1.9" < "1.10", "1.0" == "1.0.0", the empty and null cases, and mixed non-numeric segments.